Callers of our WPF window helper class in Prisarix.Utility keep writing the same boilerplate by hand. They need to find an already open window identified by a GUID kept in its Tag, let pending rendering finish during a long UI-thread operation, and check whether an external executable such as "xxx.exe" is already running. The class should offer these three small utilities in one consistent place.

Right now this helper class only handles window placement. Its centring logic clamps the window's height to the screen's working area and sets Left and Top relative to the screen bounds. Nothing in it covers looking up windows, pumping the dispatcher, or checking processes, so each caller probably repeats those loops. I'll add three static methods. GetWindow scans Application.Current.Windows for a window whose Tag, turned to a string, equals the guid. It returns null when the guid is empty or when there is no WPF Application, which can happen in a Forms-hosted context since this file also uses System.Windows.Forms. Application needs full qualification here because the Forms namespace also defines one. DoEvents pushes a DispatcherFrame and queues a Background-priority callback that ends the frame. That lets higher-priority work such as rendering run first, which is the usual WPF replacement for the Forms DoEvents and avoids mixing in the Forms message loop. IsProcessActive strips the extension, because Process.GetProcessesByName expects a name without ".exe".

For tests, I want to check three things. GetWindow returns null for an empty guid and finds a window by its string Tag. IsProcessActive gives the same result with or without ".exe". DoEvents runs on the current thread's dispatcher, so calling it from a non-UI thread pumps that thread's dispatcher, not the UI one. Callers should be aware of this.